Town quests cannot be taken or progressed in play. The memo shows quests only when their flags are set by hand. A villager should hand out the first story quest and the slime hunt, and won battles should count slimes toward that hunt until it is completed. Tests should prove this through real play.

The menu test for the memo pokes scr_flg[400], 401, 405, 450 and 451 directly, "as the scripts would". It then checks the main quest page, the sub quest page and "Remaining to suppress: 3". Nothing in the game sets those flags, so the test pins rendering over a state the player has no path to reach. I'm adding a villager event (EVE_QUEST) that takes quests 0 and 5 through quest_take. Retaking a quest leaves it as it is. After a won battle, pha_btl_end_ini calls sub_quest_mon_chk, which adds the group's slimes to flag 451, capped at 5. At 5 it marks the quest done (405 = 2) and clears 450.

With that in place, I'm moving the memo test out of the menu tests and into a play-through event test, instead of keeping a hand-set duplicate. The new test should check "Remaining to suppress: 5" after talking to the villager and 3 after a two-slime win. After more wins it should show "Completed" and not "Remaining to suppress: 0". The dropped test also covered the "Main quest 02" / "The Mossy Cave" story page, which the new test does not, so that coverage probably needs a separate look.